KVPair breaks when its key is null. Hashing a pair with a null key, or comparing such a pair for equality, throws a NullReferenceException. Pairs need to hash and compare safely whatever the key holds, so they can sit in sets and dictionaries and be compared freely.

Today GetHashCode calls key.GetHashCode() and Equals(KVPair) calls key.Equals(other.Key) directly. K carries no non-null constraint, so when key is null for a reference type, both members throw. Equality and hashing still look only at the key and ignore the value. I keep that as it is, since callers probably depend on pairs matching by key.

For the hash I use null-conditional access with a fallback to 0. For equality I go through EqualityComparer<K>.Default, which handles nulls on both sides. It also honours IEquatable<K> without boxing value types, so I prefer it to a hand-written null check followed by object.Equals. It needs a using for System.Collections.Generic. A test should cover these cases: two null-key pairs compare equal and hash the same, a null key against a non-null key is not equal, and neither comparison throws.